On a fresh install there is no item set in the application data folder, so command-line scoring probably finds no report sets and produces no scorecard. A missing item set should be restored from the shipped default, so scoring works out of the box.

The automation scoring path loads ItemSet.xml from Globals.AppDataFolder through TreeSetItemManager.LoadTreeItems and collects every ReportSetItem in the tree. If that file has never been written, which is likely on a first run, there are probably no report sets to run and scoring does nothing useful. Writing defaults into the scoring code would duplicate what the product already ships. Copying the shipped default item set into place when the file is absent keeps one source of truth and also persists it for later edits. I still need to check how LoadTreeItems handles a missing file today.

The test creates the folder, deletes any existing ItemSet.xml, and then loads it. The first tree item must be a ReportSetItem whose first report is a simple list targeting renderer {6C818566-AED2-43eb-B7ED-43518425623C}, and the file must exist afterwards. Those assertions pin down both the copied contents and the copy itself.